SFTP uploads connect to whatever host key the server presents and never check it against a list of known hosts. Uploads should go only to servers whose key is already known. Any other server should fail with a clear logged error, so that backups never reach an unverified host.

Today the SFTP branch creates a JSch instance without loading any known-hosts data, and MyUserInfo.promptYesNo always returns true. JSch asks that prompt when it meets an unrecognised key, so any key is accepted silently. I'll point JSch at a "known_hosts" file in the working directory and make promptYesNo return false, so an unknown key makes the connection fail. I could instead set a strict host-key-checking config option, but the prompt is already the hook the code uses, and answering no there is the smallest change. Because connect can now throw, I'll wrap the connect-and-put sequence in try/finally so session.disconnect() always runs. That error also has to reach the log. The neighbouring catch blocks that call Console.WriteLine with a stray second argument should probably use Log.Msg instead.

In the test I'll write known_hosts with an entry for "[localhost]:2222" built from the key at /var/lib/backup-test/ssh_host_key.pub. I'll configure SFTP servers for both 127.0.0.1 and localhost on port 2222. The localhost upload should succeed. The 127.0.0.1 one has no matching entry, so the test should assert that "Host key could not be verified" appears in the output.